The application class is full of terse, meaningless local names: the tray context menu is `ctrMenu`, the language items are `childItem1`/`childItem2`, the timer is `ctm`, the dispatcher frame and operation are `df`/`dop`, the protocol-link parser keeps its link type in `i` and its query in `s`, the auth callback is just `callback`, and the exception variables are `ee` and `e2`. Reading and reviewing this code means decoding each name from context. I want these locals renamed so each says what it holds, with behaviour left exactly as it is today.

This is a readability pass over one file with no change in behaviour. Several methods name locals by position or abbreviation rather than meaning. In the tray setup, `ctrMenu` holds the tray's context menu, and `childItem1`/`childItem2` are the English and Simplified Chinese entries under the switch-language item. `Timer_RemaindTime` casts its sender to a DispatcherTimer called `ctm`. `DoEvents` uses `df` and `dop`. The protocol-argument parser stores the link kind (1 for start, 2 for join, 3 for appsso) in `i` and the text after the '?' in `s`. The initialisation routine keeps the authentication-return delegate in a variable named plainly `callback`, next to `callbackOnMeetingStatusEnd` and `callbackOnRecording2MP4Done`.

Each name should describe its contents. The menu becomes `contextMenu`, and the items become `englishItem` and `chsItem`, which match their click handlers `SwitchEnglishItem_Click` and `SwitchChsItem_Click`. The timer becomes `timer`, and the frame and operation become `frame` and `operation`. In the parser, `i` becomes `protocalType`. I keep the project's existing "protocal" spelling so it reads alongside `ProtocalData.ProtocalType` and `ProtocalModel`. `s` becomes `query`. The auth delegate becomes `callbackOnAuthenticationReturn`, so the three delegates passed to `Meeting.SharedInstance.Initialize` follow one naming pattern. In `GetConfRemaindTime`, `baseService` becomes `remaindTimeService` after its type. In `GetErrorMessage`, `resKey` really holds the found resource, not a key, so it becomes `resource`. In the unhandled-exception handler `ee` becomes `exception`, and the catch variable `e2` becomes `ex`.

I also replace the two `app.GetConfRemaindTime(...) == false` checks with the negation form. The method returns bool, so the two forms are equivalent.

Every rename is local, so the work is to catch every use within each scope. The auth delegate is assigned in several places. It gets a lambda for protocol starts, it is reset to null when `SwitchAccount` fails for type 1/2 and for type 3, it gets a logging lambda in the else branch, and it is passed to `Initialize`. All of these must switch together. `protocalType` is set in three branches and read once, when assigned to `ProtocalData.ProtocalType`. `query` feeds the '&' split. Name clashes need a check. The catch variable becomes `ex` inside the outer try of the init method, so I need to confirm no enclosing lambda or local there already uses `ex`. In the unhandled-exception handler the lambda parameter is already `ex`, so the outer local becomes `exception`, which avoids a clash. `e` there is the event args, so neither name collides with it. `timer` inside `Timer_RemaindTime` must not collide with a field. Because it is a local it would shadow a field rather than fail, but `App.ConfRemaindTimer` is accessed by its full name elsewhere, so that is fine.

I leave the names inside the parameter loop, such as `ps` and `strParameters`, and the misspelled `excessime`, alone for now to keep the scope small. Method names, the resource keys, and the "appapi/getConfRemaindTime" endpoint stay exactly as they are, since other code or resources probably depend on them.

There is nothing new to test. The existing behaviour is what needs to hold. A compile is the main check, because a missed rename fails to build. Beyond that, I would check by hand that the tray menu still switches language and exits, the remaining-time message still appears when the timer fires, start/join/appsso links still set the right protocol type, and the auth callback still reaches `Initialize`. If tests exist for the link parser, they should keep asserting type 1, 2 and 3 for the three link forms and that the parameters are read from the query string.